This business component still casts every element read from its Targets collection to BEReserveKmkHojo, even though Targets is meant to hold that entity type. The casts add noise and hide type mistakes until runtime. Targets should be strongly typed so callers get compile-time checking and need no casts.

Where the component needs the first target (the fallback that fills an unset id from AreaUserId, and RetrieveAreaUser), it reads Targets[0] and casts it to BEReserveKmkHojo. That implies Targets is currently exposed as a weakly typed collection, probably declared on a base class or interface in another file. Any element of the wrong type would only fail at runtime with an invalid cast, and every access site carries the same repetitive cast. Once Targets is typed as a collection of BEReserveKmkHojo, the casts are redundant and I drop them. The null checks on tgt and entity stay, because an element can still be null.

The real work is in the declaration of Targets, and possibly a generic base class, so that work lives in other files. Every other reader or writer of Targets needs a look to make sure it already supplies BEReserveKmkHojo instances. Behaviour on an empty collection stays the same: indexing at 0 still throws, as the existing comments warn. A test should check that RetrieveAreaUser still returns false when the first target is null, and that the id fallback still takes AreaUserId from the first target when id <= 0.